The Dashlane personal-info importer still picks the kind of record it creates from the RPC client's record-type constants (personal info, email account, secure note). The rest of the import code is moving to the app's own record types, so this importer is the odd one out. It ties imported names, phone numbers, emails, addresses, companies and websites to client constants rather than the types the app uses. Each row should keep landing in the same kind of record as today (identity, email account or secure note), but chosen through the app's own types so every importer agrees.

The converter switches on the Dashlane `Type` column. For "name" and "number" it calls `syncService.CreateNewLocalRecord(vault, RpcClientExtended.Constants.RecordType.PERSONAL_INFO)`, for "email" it passes `EMAIL_ACCOUNT`, and for "address", "company" and "website" it passes `SECURE_NOTE`. After that each branch fills the record through `SetTitle` and `PutNotes`, and some also through `PutValue`. The only thing tying this file to the RPC client's constant table is that second argument. The sibling importers (secure notes, IDs, phones, the 1Password text ones) are being moved off those constants in the same pass, so this file needs the same treatment or it ends up as the last holdout.

The mapping is one-to-one. PERSONAL_INFO becomes `RecordType.identity`, EMAIL_ACCOUNT becomes `RecordType.emailAccount`, and SECURE_NOTE becomes `RecordType.secureNote`. These are the same members the other Dashlane and 1Password converters now use for identity, email and secure-note records, so the importers stay consistent with each other. The ID importer casts `RecordInnerType` values to int for ID card, passport and social security. That route isn't needed here: none of these branches creates one of those inner kinds, and the plain record-type members cover everything this file creates. Which `CreateNewLocalRecord` overload these arguments bind to still needs a look, since the call sites now pass both record-type members and int values.

One oddity: inside the converter `RecordType` is also the name of the member being assigned, and `Convert` returns a `RecordType`. I expect `RecordType.identity` and the others to bind to the type's members, the same way the sibling converters already write them, but I'll confirm this compiles cleanly here and doesn't resolve to something on the instance.

The branch bodies stay exactly as they are. The titles, the `first_name`/`last_name` slots for "number", and the long `PutNotes` lists for addresses, companies and websites (including the duplicated job title for companies) don't change. What I do need to check is that an identity record accepts the same slot keys that PERSONAL_INFO did, because "number" writes `first_name` and `last_name` with `PutValue`. The same goes for the email branch and whatever username slot it fills. If the keys differ, the values would be lost quietly rather than fail loudly. The `switch` only touches the branches it matches, and that stays as it is. Other converters that still reference the RPC constants probably need the same change so the old constant table can eventually go away.

A test should run one row of each handled `Type` through `Convert` and assert the kind of the created record: identity for "name" and "number", email account for "email", and secure note for "address", "company" and "website". It should also assert that the title and the key slot values, such as first and last name on a "number" row, are still there afterwards. That pins down both the type mapping and the fact that field keys still line up with the new types.